There is no test showing that the missed-call count for a user's journal goes up when a call to them is placed and dropped before they answer. The count shown to users must stay in step with journal events, so this behaviour needs pinning down.

The test class already covers journal behaviour, such as MarkAllEntriesAsRead setting the read flag on an entry. Nothing yet checks GetCountMissingIncomingCalls. I want a test that sets up two fresh users with NewUser and LogOn, and first asserts that the callee starts at zero. Then the caller dials the callee's line with PhoneLines.MakeCall and hangs up at once with DropCall. After that the callee's count should reach one. The journal entry probably arrives asynchronously from the server, so I poll with the existing Eventually helper and do not assert right away. Fresh users keep the starting count at zero no matter what other tests did.

The test should pin down two things: the exact count of one, and that the count rises because of the journal event. I pass false to GetCountMissingIncomingCalls in both calls so the query is the same each time. Only the test changes here. If it fails, the counting code needs a look.